The game-wide settings currently keep only the network retry values and the tutorial test group; every other key is skipped. The config now also carries the Android permissions to request at start-up, plus the assets and buildings to preload at start. Today all three are dropped when the settings are read, so game code cannot reach them.

I want the settings to keep these three lists and write them back out. Game code should also be able to get the preload entries as real asset and building records, not as raw ids, so start-up can request permissions and warm up content from config.

Globals reads keys through ReadKey. Key 3 becomes abTestTrackerTutorialGroup, the switch also handles lower keys for the network retries, and anything unknown goes to _input.Skip(). The write side mirrors this, and it writes key 3 only when it differs from its default. The new data arrives as keys 4, 5 and 6, so today it is silently skipped. The fix is three string-array fields, each read with ReadStrings and written with Write. Each defaults to an empty array rather than null, so callers can iterate without checks. I still need to check how Write treats an empty array, because unlike key 3 I am not guarding these writes.

The permissions are plain strings, but the preload entries reference other config records. I follow the existing pattern of storing ids in serialized fields (preloadAssets_id, preloadBuildings_id) and resolving them lazily through GetDb<GameConfig>(). That needs list lookups on GameConfig, GetUnityAssetsList and GetBuildingsList, built on ListByIds. I could resolve inside ReadKey instead, but the asset and building tables are probably not loaded yet at that point. The resolved properties are marked JsonIgnore so JSON output stays id-based. They cache on first access with a plain null check, not the _IsPropertyDirty check BuildingTemplate uses for its prefab. That assumes the id arrays do not change after load, which I should confirm. What ListByIds does with an unknown id, whether it drops it or leaves a null, also needs a look, since preload code will iterate the result.

In the same effort, BuildingTemplate gains a prefab_id and a resolved prefab, so preloaded buildings can reach their prefab asset. Tests should round-trip keys 4–6 through write and read. They should check that missing keys leave empty arrays and that unknown keys are still skipped. They should also check that the preload properties return the records matching the stored ids, in order.